Adding a record can fail at random with an OverflowException from OnAfterAdd. This happens when the four Guid bytes used for the generated IdFinalidade decode to int.MinValue. Generating the key should never throw, and it should still give a non-negative int.

Today OnAfterAdd reads an Int32 from the first four bytes of a new Guid and passes it to Math.Abs so IdFinalidade stays non-negative. Math.Abs has no positive counterpart for int.MinValue and throws OverflowException, so roughly one add in four billion fails for no reason the caller can act on. The comment even documents the throw. I want the sign removed in a way that cannot overflow. Clearing the sign bit by ANDing with int.MaxValue does that, and the result still falls in 0..int.MaxValue. It also needs no branch or retry loop. Negative inputs now map to different values than Abs gave (-1 becomes int.MaxValue, not 1). That is fine because the value is random anyway.

Collisions on the three-part key are still possible, and the comment should keep saying so while dropping the overflow sentence. The same expression is repeated in many other entities' OnAfterAdd and should get the identical fix. A test should feed bytes 00 00 00 80 and FF FF FF FF through the expression and assert 0 and int.MaxValue without an exception.